Each test class keeps its own copy of the helper that presses lines through the host, and the copies have drifted apart. Some check Engine.Errors and some don't. Some check only the new output and some check the whole output. I want a single shared definition that every suite uses, so every test checks errors the same way.

BattleTests has a private static Do. It presses each line on the host and asserts that the output written since that line holds no "\n! ". After the loop it asserts that Engine.Errors is empty. CampaignTests and AircraftTests have the same loop but skip the Engine.Errors check. EndTests builds the whole output string and checks it once, and ViewTests just forwards to EndTests.Do. So a game-loop error can slip through in some suites, and a fix made in one copy doesn't reach the others.

I'm moving the strict version from BattleTests into the Play class as public static Do, next to Shown. Each suite then picks both up with using static Play. That beats having everyone call EndTests.Do, because that would tie unrelated suites to EndTests and keep its looser per-batch check. For BattleTests itself, only the local copy goes and the import comes in; its calls stay the same. The tests that now get the stricter check may start failing on errors they used to miss, so those failures need a look rather than a relaxed assert.